The reporter's command class lives in a namespace named `bq`, which says nothing about what it is or where it belongs. Callers have to write `bq.ReporterCommands`. It should sit in the reporter's core application namespace beside the `IReporterCommands` interface it implements, so references read clearly.

Right now `ReporterCommands` sits in the namespace `bq`, and it is unclear why it has that name. Its only import is `MeldaZa.CoreAssets.GUI.Reporter.Core.Application.API`, for `IReporterCommands`. The type itself is fine, a sealed class handed to the reporting view models. The problem is where it sits: every consumer has to spell `bq.ReporterCommands` or `global::bq.ReporterCommands`. I'm moving it into `MeldaZa.CoreAssets.GUI.Reporter.Core.Application`, the parent of its interface's namespace. I'm not adding a forwarding type or an alias in `bq`, because that would keep the meaningless name alive.

The rename breaks every reference, so each one has to switch to the full name. That means the container registration in the Mats `Reporting()` setup, which stays `global::`-qualified. It also means the `Start` executor wiring and this test's `MatsReportingApplicationContext` construction. Other uses of `bq` elsewhere probably need a project-wide search. The existing test that solves, prepares the reporter model and exports the results tables should keep passing, which confirms the move is only a rename.